The 2D value-noise sampler in the region simulation calls the lattice hash six times per sample when only four distinct corners are needed. Two corners get hashed twice. This is wasted work in a hot path. Results should stay exactly the same.

The sampler floors x and y to the cell origin and applies smoothstep to the fractional parts. It then interpolates along x for the bottom row and the top row, and blends those two along y. Each row's lerp calls Lattice for its left corner twice: once as the base and once inside the difference. So Lattice(x0, y0, salt) and Lattice(x0, y0 + 1, salt) are each computed twice. That makes six hash calls per sample instead of four. Region generation probably samples this noise many times, so the redundancy adds up.

I'll read the four corners once into locals, v00, v10, v01 and v11, and write both lerps in terms of them. The arithmetic stays identical: same operands, same order, same float operations. The output should be bit-for-bit the same, assuming Lattice is a pure function of its arguments. That is worth confirming, since it takes a salt and nothing else should be affected. Nothing outside this method needs to change. A test should sample a grid of points across several salts, including negative coordinates and exact integer positions, and assert the values are unchanged.